The Market model in the store area hand-writes its Name property: a full getter and setter with equality check and change notifications, plus an ExcludeFromCodeCoverage attribute. This boilerplate is noisy, easy to get wrong, and out of step with the toolkit's generated observable properties. Name should keep raising the same change notifications with far less code.

Market already derives from ObservableObject and is declared partial. Yet Name is written by hand. Its setter compares the old and new value with EqualityComparer<string>.Default, raises OnPropertyChanging, assigns the backing field name, and raises OnPropertyChanged. That is exactly the pattern the CommunityToolkit source generator emits for an [ObservableProperty] field. So I can put the attribute on the name field, delete the explicit property, and drop the using directives for System.Collections.Generic and System.Diagnostics.CodeAnalysis, which then go unused. The generated property probably does not carry ExcludeFromCodeCoverage, so coverage numbers may shift a little. StoreSearchResult gets the same treatment for Title, ProductId and IconBitmap, and it also has to become partial.

The property stays public and keeps the name Name, so bindings and callers should not need to change. The string.Empty initializer stays on the field. The Country logic below it is untouched. A test should pin three things. Setting Name to a different value raises PropertyChanging and then PropertyChanged, both for "Name". Setting it to the same value raises neither. A new Market starts with an empty Name.